The activity test classes each keep their own private copy of the same helpers: a builder for a filled ActivationPropertiesProxy, a sample-value picker per setting type, and the whole loop that checks every dependency-property setting reads back as its default when unset and, when set, only through its own property. The copies have already drifted. One sample picker handles bool, the other handles TimeSpan. A fix to one copy does not reach the others. The wish is for these checks to behave the same way in every activity test, so that none of them quietly tests less than the rest.

Right now this test class defines FilledActivation, which initializes an ActivationPropertiesProxy and applies a small hashtable of values. It also defines Sample, which returns a value for string, double, int, bool, DateTime, enums, or else Activator.CreateInstance. And it spells out the body of EachSettingReadsBackUnsetAsDefaultAndSetThroughItsOwnProperty inline. That body walks the public static fields. For each one it asserts the field name equals the setting name plus "Property", and that the unset value equals the type default. Then it sets a sample value and checks that only the matching descriptor row returns it, while rows of the same type do not. The sibling test class carries near-identical copies. Its Sample knows TimeSpan but not bool, and it has a separate Default helper. That drift is the real problem: a task with a TimeSpan setting, or an activity with a bool one, could hit a branch its own copy doesn't handle.

I'm moving all three pieces into one internal static Settings class that both test classes call. FilledActivation keeps its exact initialization and ApplyValues entries. Sample becomes the union of both versions, covering string, double, int, bool, DateTime, TimeSpan and enums. The assertion loop becomes AssertEachReadsBackThroughItsOwnProperty(Type). It folds the Default helper into an inline IsValueType check and names the instance "owner", so it reads right for both tasks and activities. The comment about a misnamed setting or a getter reading another setting goes with it. I considered a shared base class instead. These are plain xunit classes with static helpers and no state, though, so a static class is simpler and doesn't tie the test hierarchy together.

In this file the Theory stays and its InlineData list is unchanged. The body becomes a single call. The activation-row test now calls Settings.FilledActivation(). Since reflection is no longer used here, the System.Reflection using goes. In the sibling class the same replacement happens, and its Default and Sample helpers are dropped too.

Some edge cases need care. Because Sample is now a union, the bool branch is new to the sibling's types and the TimeSpan branch is new to this file's task types. That can only turn a fallback value into a meaningful one. It shouldn't break a passing case, but it can expose a same-type row that wrongly shares storage. The fallback Activator.CreateInstance still yields a default value for unknown value types. That would match the unset default and could hide a miswired getter, so any new setting type should get its own branch. The new file imports the proxy namespace from Microsoft.SharePoint.WorkflowActions.ProxySupport, while this file gets its ActivationPropertiesProxy from Microsoft.Office.Workflow.Actions.ProxySupport. I need to confirm these resolve to the same type. Otherwise Assert.IsType<ActivationPropertiesProxy> and SetValue here will fail to compile or fail to match.

No new test is needed. The existing theories in both classes are the regression check, and every InlineData type should still pass through the shared assertion.